Provisioning a user currently goes ahead even when no tempuser row matches the given user id, so schemas and roles can be created for users who were never registered. Overlong ids also get through. Provisioning should happen only for a matched, short enough id, so stray objects are not created.

Right now this method sets the group to the userid and runs an update against tempuser keyed on @userid. The comment says IntEff is 0 when no row matches, and it then calls SetSchema and the other provisioning steps anyway. The same userid becomes the schema and role name, so an unknown id still leaves objects behind. Nothing caps the id's length either. The sibling Insert method has the same gap, with its ret count ignored, and it needs the same two fixes: a length cap beside its regex check, and an early return when ret < 1.

My plan has two parts. First, I return -1 when the userid is longer than 10 characters, before any query runs. A null userid still passes through as before. Second, I return IntEff straight away when it is below 1, so callers can tell "nothing matched" apart from success. I am not throwing an exception, because the callers already handle an int. I'm not certain what each caller does with the return value, so that still needs a look. Tests should confirm three things: an 11-character id gives -1 and touches nothing, an unmatched id returns 0 with no schema created, and a matched id of 10 characters or fewer still provisions.